The monthly node logic walks its enums with a mix of end markers: buildings stop at COUNT, and race loops stop at RaceType.Terminator, while sibling files use ArrayLength, Index_Max or COUNT. It is hard to tell whether every loop covers every value, and any race listed at or after Terminator is silently skipped. Action death-rate effects are also authored as a "percent" that is secretly turned into 1 + value, which confuses designers. All enum loops should use one consistent full-range bound, and action death-rate values should be plain multipliers.

Today the monthly update in MetaMapNode runs several loops over enums. Building loops start at NodeBuildingType.SolarShield and run while the value is below NodeBuildingType.COUNT. Race loops in MinorityDeath, SpokesFederationMigration, the minority repopulation block and SendSpies start at RaceType.Acutian and stop below RaceType.Terminator. Other partial files of the same class use ArrayLength, RaceState uses COUNT, and the RCI drawing code uses Index_Max. These enums are being moved to a single end marker named Length, so the old names will probably no longer exist and every bound has to switch in the same pass or the build breaks.

The race loops need the most care. Stopping at Terminator is not clearly the same as covering every race. If Terminator is a real race, it has been left out of minority deaths, federation migration, repopulation and spy dispatch. Any race that sits after it in the enum would be left out too. Changing those bounds to RaceType.Length is meant to cover the full set, but I should check the enum order so I know which races start being processed. I am keeping the start values as they are: Acutian for races and SolarShield for buildings. The reset code in another file starts some loops at 0 and others at later values, and I am not changing those start points either.

I could add a helper that iterates an enum, or add an alias so the old names still compile. But a plain "less than Length" works the same way for every enum in the project. An alias would keep the mixed naming alive, and a helper would hide what is only a simple bound. A direct rename is easy to search for, and if I miss a reference the compiler flags it.

The second change is the action death-rate effect. The code starts actionDeathRateMultiplier at -1, meaning no action applied. For each RaceAction whose DeathRateMultiplierPercent is above 0, it sets the value to 1 the first time, then multiplies it by 1 plus that percent. The current comment gives the example that two actions at 0.5 give 2.25. Authors find this conversion confusing. I am renaming the field to DeathRateMultiplier and multiplying by it directly, so two actions at 3 give 9. The greater-than-zero check and the -1 sentinel stay, so the base roll is left alone when no action applies. One consequence: any value above 0 and below 1 now lowers deaths instead of raising them, which is probably the intended new freedom. Every existing data value has to be converted from p to 1 + p, or balance changes quietly. The data definitions and the field declaration on the action type still need a look.

Beyond this file, the rename reaches the node reset code, the RCI tooltip drawing loop, the RaceState history trimming loops, and probably more places. Every switch or lookup keyed on the old markers also needs checking. RaceState indexes dictionaries for every value up to the bound. If Length sits at the same position as COUNT, those dictionaries need no new keys.

For tests, I would check that each enum's Length equals its number of real values. I would check that a node with minority population of every race, including Terminator and anything after it, gets processed by the minority loops. For death rates, I would check that no matching action leaves deaths unchanged, that one action at 3 triples the base rate, and that two actions at 3 give 9.